Some UI names in the mod read badly. The save-availability check's parameter, `showUnavailablePopup`, is named after one way of surfacing the reason rather than the intent of showing why saving is blocked. Several button styles carry odd names such as `TommyCyan`, `RedsDeep` and `Purples`. Please tidy these names so the UI code reads clearly at every call site, with no visible behaviour change.

In the save/load panel, `UiCanSaveNow` is called three times. The refresh path passes false so that a button-state refresh stays quiet, and the two save-button handlers pass true so the player learns why saving failed before `UpdateStatusLabel` runs. The name `showUnavailablePopup` ties the flag to one presentation, so I am renaming it to `showReason`, which says what the caller wants. Because the calls use named arguments, each one has to be updated at the same moment the parameter is renamed in the plugin. The existing comments about the popup being on or off still describe the intent, so they can stay.

The `ButtonVisualStyle` members are being renamed too. `TommyCyan` becomes `Cyan`, which is what the overwrite-and-quit style on the load button uses. `RedsDeep` becomes `Reds` and `Purples` becomes `Purple` in the pause toggle and the option list. I need to check that folding `RedsDeep` into `Reds` does not collide with an existing `Reds` member that has a different look. Any switch that maps styles to colours has to be updated as well. Every other reference to the old names must change, or the build breaks. Nothing should behave differently. A quick check should confirm that the overwrite-and-quit button, the engaged pause button and unloaded options keep their previous colours, and that the save buttons still surface the reason when saving is unavailable.